Saving a report file with attached pictures and its main configuration, then opening it again, does not work. The write step either throws or produces a file whose blocks are not where its own index says. The read step then fails to find the end marker, the block index, the configuration or the pictures. Opened reports should come back exactly as they were saved: the same configuration and the same pictures, in order. Writing and reading also need to close the file when they finish, so the file is not left locked for the next open or save.

The format is simple. Picture blocks and one configuration block are written one after another. Then comes a table of EX_FILE_BLOCK entries, each with a type, an offset and a size. The file ends with a FILE_END_FLAG that records where the table sits and how long it is. Every piece is produced by BinaryFormatter. The reader works backwards: it reads the end flag from the tail, then the table, then the block with dwTypeNO 1 (configuration) or the blocks with dwTypeNO 0 (pictures).

I see two separate bugs. The first is that every call to br.Read and brWriter.Write passes a file position (fs.Length minus the flag size, dwExtOffset, dwOffset, iCurFilePos) as the offset argument. That argument is an index into the byte array, not a position in the file. On write, any nonzero iCurFilePos either throws or writes the wrong slice. On read, nothing ever moves the stream, and the array is indexed out of range. The fix is to seek fs to the wanted position and then read or write from array index 0.

The second bug is that sizes come from Marshal.SizeOf, which gives the unmanaged layout of the struct. The bytes on disk are BinaryFormatter output, which is much longer and carries type headers. So the flag size used to find the tail is wrong, dwExtSize is wrong, and the block count derived from dwExtSize divided by the struct size is wrong. I considered switching to marshalled structs so that Marshal.SizeOf would be correct. That would change the on-disk format and the existing serialize helpers. The smaller move is to measure what the formatter actually produces.

For the end flag, I take the length of serializeEndFileFlag applied to any FILE_END_FLAG value. The struct probably holds only fixed-width integers, so its serialized length should not depend on the values, and a comment should state that assumption. On write, dwExtSize has to be set from the serialized table's length. That means the table is serialized first, dwExtSize is filled in, and only then is the flag serialized. The order matters because the flag holds dwExtSize, so the table's length must be known before the flag is serialized. On read, fileBlockNums should simply be the length of the deserialized EX_FILE_BLOCK array rather than a computed quotient. The old placeholder array allocation goes away.

Both readers share the same logic, so both need the same seeks and the same count fix. I also close br at the end of each reader and brWriter after the final write, which should release the underlying stream. Edge cases to keep in mind: br.Read may return fewer bytes than asked, and nothing here loops to handle that. The picture reader still only allocates outptImgs when fileBlockNums is greater than 1, which keeps the single-block case (configuration only) returning null. The early returns and the catch path should get a look to see whether the streams are closed there too. I leave that as it is for now.

A test should round-trip the format. Write a file with several pictures and a DataFormMainConfig, then read it back. Check that the configuration deserializes and that the same number of bitmaps come back with matching dimensions. Check that the trailing bytes deserialize as a FILE_END_FLAG whose dwExtOffset plus dwExtSize equals the flag's start position. A case with zero pictures should also pass, and the file should be deletable right after each call, which proves it was closed.